In this view model, the commands that open the port services dialog for the from-port and the to-port have nothing behind them, so the dialogs cannot be opened. The vessel master's name in the callout is also never loaded. Both should work as they do in the sibling view models.

This view model already builds the dialog parameters in GetFromPortServicesDialog and GetToPortServicesDialog, but nothing ever hands them to navigation. I am adding two small private handlers, one per direction. Each passes NavigationContext and its parameter dictionary to VMService.ModuleNavigationService.Common.NavigateToPortServicesDialog. Sibling view models open the dialogs the same way, so I am copying that shape rather than writing one parameterised method. The command wiring probably expects a separate method for each direction.

For the master's name, the callout needs a handler that starts loading only once. I am guarding it on _isVesselMasterDetailsLoaded and starting SetVesselMasterAsync without awaiting it, as elsewhere. Whether the flag gets set after a load, and how overlapping calls behave, depends on SetVesselMasterAsync, and I still need to check that. The command bindings in this class, and any can-execute checks on the port ids, probably need a look too. Tests should confirm that each command passes the matching parameter dictionary, and that the master load starts only while the flag is false.